The contracts register form (RegisterMBP_4) can't save or re-list its rows properly. Rows a user removes from the grid stay in the database, and the form's list and save steps do nothing. Saving should persist the rows, list them again, and drop removed ones.

The form's DeleteFromDB is an empty stub, and so are Getdata_ActionReport and SaveimageDB. A row taken out of DgvDirconcerned therefore never leaves tbl_RegisterMBP_4. The BLL has no way to delete by Id either. I want a thin BLL DeleteIds(ids, compId) that opens an MBP_4_DALC for the company in a Using block and returns its DeleteIds result. The DALC side issues a parameterised delete per Id. Keeping it Id-based fits the form: it can diff the Ids it last listed against the Ids still in the grid and pass only the gone ones. The form should skip the call when nothing is gone. I prefer that to clearing and re-inserting the whole period.

Other things have to change too. P_User_info should become the current company id, and the list step should fill dtw from Ds. COMP_ID_M4 gets corrected to the real "Date_ofmeeting" column. A test should add a row, save, and check that exactly one stored row exists with the right meeting date. It should also check that the row is listed again with a positive Id, and that a second save doesn't add a duplicate.